The device type is named GEOrbitDynDevice. The abbreviated "Dyn" is unclear to readers and does not match the spelled-out names we want. Rename the type to spell out "Dynamic", and update every place that refers to it so the project still builds and behaves the same.

DeviceViewModel derives from DeviceViewBuilder<GEOrbitDynDevice>. It creates a fresh instance with new GEOrbitDynDevice() in the factory passed to CreateFuncUIAction for ActionItem.Keys.NameKeyG. MainForm5 casts a device to GEOrbitDynDevice to get an IP assigner, and SelectWanIpAddress takes that type as a parameter. This is purely a rename to GEOrbitDynamicDevice. The view model's generic argument, the factory lambda, and the cast and parameter in MainForm5 all follow the new name. Nothing about logic, action keys, or the "APPLY_MODULATOR_CONFIG_TO_SERVER" string changes.

I'm doing a full rename, not a type alias or a thin subclass under the old name. An alias would leave two names in circulation. A subclass would change what the as-cast in MainForm5 matches. The class declaration itself and any other users elsewhere also need updating. Reflection, serialization, or config that refers to the type by its string name probably needs a search too, because the compiler won't catch those. A build plus a quick check that the NameKeyG action still creates the device and that the WAN IP lookup still finds the device through the cast should be enough.